The auction touchline batch screen can crash with a null reference in three situations. It fails when a grid row is selected whose container has not been generated yet. It fails when clearing client IDs before any intermediate batch data exists. It fails when an order reply comes in for a row that is no longer in the intermediate list. Each of these should be handled quietly without bringing the screen down, and replies should still update the matching row's status and text.

Three spots here dereference things that can legitimately be missing. After setting Dg.SelectedIndex, ContainerFromIndex can return null when the row is virtualized or not yet generated, and MoveFocus is then called on null. In the else branch that clears ClientId_s, the loop runs over AucTouchLineIntermediateData without checking whether that collection has been created. The third spot is the reply handler. When a reply with ScreenId 13 arrives, it writes TouchLineBatchDelStatus and ReplyText_Intermediate through AucTouchLineIntermediateData[index]. The index comes from elsewhere, probably the queue, and the else branch uses it even when it is -1. Rows can also be removed or reordered between submit and reply, so the index may not point at the right row, or at any row.

My fix uses null-conditional focus and a null guard before the clearing loop. For replies, I look up the row by order.BatchKey with FirstOrDefault and only write to it when it is found. I'm keeping the existing index != -1 condition for counting, so submitcount still goes up on accepted replies even if the row has gone. That keeps the count logic unchanged. The BatchKey lookup still dereferences AucTouchLineIntermediateData, so that collection is assumed to be non-null here, which still needs a check. A test should cover a reply whose BatchKey matches no row and confirm there is no exception and that the counter still increments. It should also cover a reply for a reordered list and confirm the correct row gets the reply text.